When a meeting or exhibition order line is validated and has no badge, it gets one. That badge carries only the ship-to customer's label name. It should also carry that attendee's customer ids, first and last names, nickname and job title. Today a badge cannot be traced back to the person it is made out to.

Today, when validation runs on an order line and the line has no badges, it adds a badge, copies ShipCustomer.LabelName into FullName, and validates the badge. The customer ids are never set, and neither are the other name fields. That inline assignment also dereferences ShipCustomer with no null check. I'd rather not pile more field copies into the order detail's validation. Instead I'll give the badge its own override of SetDefaultsFromOrderDetail in the base layer and have the detail call it. The badge takes MasterCustomerId and SubCustomerId from the line's ship ids, and it returns early if the ship customer is missing. After that it copies FirstName, LastName, Nickname, LabelName as FullName, and PrimaryJobTitle.

The test creates an order for 000000000078 and adds product 2. After validating, it expects the badge to read "Robert J Smith". It then calls SetShipCustomer to 000000000079 and expects the badge to show that id with "Mary Jones". That pins down that the badge follows the ship-to customer. SetShipCustomer probably has to refresh the existing badge for the second assertion to pass, because validation only adds a badge when there are none. That still needs a look.